Under Mono, frame delivery from the grabber process to its consumer fails. A named memory-mapped block can only be seen inside the process that made it, so the consumer cannot open the encoder's task buffers. Both processes need to map the same task buffers, and no stale buffers should be left behind once the encoder closes.

Right now the encoder creates each task buffer with MemoryMappedFile.CreateOrOpen under EncSharedBuffers.BufferName(rout.CommunicationID, task), with a size of at least 64 KB. It then asks the consumer, through rout.MapBuffer, to open the buffer by that name. Under Mono the name only resolves within the creating process, so the consumer's open fails. Because of that, the shared memory block, the events and the task buffers all move to the file-backed EncSharedFiles helper. The helper backs each block with a file of that name in /dev/shm, or in the temp folder if /dev/shm does not exist. Here I just swap the create call to EncSharedFiles.CreateOrOpen, keeping the same name and size.

A file-backed block keeps its name after the mapping is disposed, unlike a kernel-named object. So on close, after UnmapBuffer and Dispose, I delete the file, but only when rout is non-null, because the name is built from rout.CommunicationID. Delete swallows IO and access errors, and a consumer that still has the block mapped keeps it. The resize path disposes the old buffer and reopens it under the same name. OpenOrCreate grows the file there, so deleting on resize is not needed. A test should drive a consumer in another process and check that frames arrive and that the buffer files are gone after shutdown.